Two device classes each carry their own copy of the loop that turns a kept list of module numbers ("1,3") into module objects once the configuration is read. They differ only in the module type they accept. The two copies can drift apart. I want one shared behaviour so both resolve module numbers identically.

Today iocaoz.TakeModules and iocoi.TakeModules each hold the same loop. It splits moduleNrs on commas, skipping empty entries, and looks each number up with config.ioca(int.Parse(nr)). It appends the result to iodr when the result is of the wanted type and not already in the list. The only differences are the type test (iocaos versus iocalv) and that iocaoz then sorts iodr by slot (ioee). SubModules already holds the shared Add and Remove helpers for these lists, so a generic static Take<T> constrained to iocalv fits there naturally. The caller passes the config, the number string and the target list.

The sort stays in iocaoz, because the order it needs is specific to that class. iocoi's method can become a one-liner. Behaviour has to stay exactly the same. That means empty strings add nothing, duplicates are skipped, numbers that resolve to the wrong type are ignored, and a non-numeric entry still throws from int.Parse. A test should cover "1,3", an empty string, a repeated number, and a number that resolves to the wrong type.